Several integration test classes each carry their own copy of the same plumbing. They hand-roll Basic-auth requests as the company owner, and they add a user through POST /api/v2/Profile/Add after looking up the customer's default storage quota. The shared-name search test does both itself: it builds the user's e-mail and the Profile/Add body inline, and it has a private request helper. The copies drift and obscure what each test checks. The tests should rely on one common way to add a user and send owner requests, with the same test outcomes as today.

The shared-name test registers a company, then repeats the add-user steps itself. It opens a connection to read the default UserQuotas row for the customer, builds an e-mail from the random surname, and posts a Profile/Add body through its own BasicAsync. BasicAsync builds a Basic header from the e-mail and OwnerPassword and parses the response. The uncalled-parts tests hold a near-identical private AddUserAsync, and SignedInClient already offers SendBasicAsync and Parse. That is the reason to consolidate.

I'll move AddUserAsync onto SignedInClient as a public static and add an optional surname that defaults to "User". The uncalled-parts tests keep their behaviour, and this test can pass its random surname. The search assertion depends only on the surname, because it expects a single contact whose FullName is the surname followed by "Mel". The new helper makes the e-mail from a GUID rather than the surname, so that shift doesn't matter. The search call becomes Parse over SendBasicAsync with the owner. After that BasicAsync is dead, and I drop it. I also drop the UncalledPartsJobsTests copy. Alongside this, the time-zone tests can use the shared owner registration and request sending, and the mail-server SendAsync can forward to SendBasicAsync.

One edge case: the old inline path parsed the Profile/Add result and discarded it, while the helper reads user["userId"]. Parse requires a 200 response, and the old BasicAsync also parsed, so a failed add still fails the test at that step, as before. The existing assertion stays as the check. The usings this file no longer needs should probably go too.